The mailing DTOs sent over the bus have field types that don't match the domain data they carry. A delivery's send date is a bool, its result is a free-form string, and emailing start and end dates are non-nullable even when unset. Emailing state is a string, and an emailing's stats list its deliveries as strings. Clients can't tell what happened to each email. The DTOs should carry real dates, typed states and results, and full delivery records.

Today the email delivery DTO declares SendDate as a bool and Result as a string. EmailingInListDTO and EmailingStatsDTO use plain DateTime for StartDate and EndDate and a string for State. EmailingStatsDTO.Deliveries is a string array. The domain EmailDelivery records a date when it is sent and a Pending/Sent/Failed result, so the DTO shapes lose that data. A pending delivery has no send date, and a draft emailing has no start or end date. Those values should be nullable, not faked with a default. The state and result enums currently live in the domain Mailing namespace. I don't want the bus contracts to reference the domain, so I'm moving both enums into CALVILIO.POS.Common.Mailing, where an empty namespace marker already reserves the spot, and pointing the DTOs there. I'm also renaming Failed to Error, which means updating EmailDelivery.Sent.

Deliveries becomes an array of the delivery DTO, so stats carry per-recipient email, error message, result and date. Files that used the domain enums now need the Common.Mailing using. Whatever maps domain objects to these DTOs probably needs a look, since string and bool conversions will no longer compile or fit. Because these are protobuf contracts with implicit fields, the wire shape changes, so server and clients must be updated together. A test should round-trip stats for an emailing that has a pending delivery with a null SendDate and a failed one with Error and its message.